The default cost specification view and the default advance notification view on IAdditionViewCommand still build the NS 8405 views. That no longer matches the standard variants in use. Callers that rely on these defaults end up with the wrong form. The defaults should return the current variants: NS 8406 for the cost specification and NS 8407 for the notification.

Today the default body behind the cost specification view creates an NsCostSpecViewCommand with null handlers and wraps it in Ns8405CostSpecView. Its comment says it always hands back the 8405 variant, whatever contract standard the spec carries. GetNsNotificationView does the same thing and returns Ns8405NotificationView. The 8405 views are no longer the ones to use. So the defaults should construct Ns8406CostSpecView and Ns8407NotificationView, and I'll reword the comment to match. I'm not reading the spec's standard to pick a variant. The comment still pushes that job to implementing classes, and the defaults stay inert stubs with null handlers.

Alongside this, NsNotificationPresenter now takes the spec and the view and wires its own NsNotificationViewCommand with the save and change handlers. Other callers that construct that presenter probably need updating too, and that still needs a look. I also need to check that nothing else still references the 8405 views. A test should pin down the concrete type each default returns.